The Show command, which prints what each screen displays, lists only active label texts and sprite names. Buttons do not appear, so a screen's clickable controls cannot be told apart from decoration. Show should also name the enabled buttons on each active root, so the output reveals what can be pressed.

Right now Show walks every active root GameObject with no parent. It collects enabled UILabels with non-empty text, quoted, and enabled UISprites with a sprite name, bracketed. It joins them and prints the line only when something is there. A UIButton usually carries a sprite or a label, but nothing in the output says it is a button, and a button with neither shows up nowhere. That matters now that, for example, the wheel's respin price label is placed on its cheatButton, which is probably a button I want to see as one.

I'll gather enabled UIButtons the same way and mark each with its GameObject name in angle brackets. The angle brackets keep buttons apart from quoted labels and bracketed sprites. The buttons go last in the join, so existing output for screens without buttons stays the same. A root with only buttons now prints a line too. A test should check that an enabled button is listed by name, that a disabled one is skipped, and that label and sprite order is unchanged.